The UI test classes each carry their own copies of the helpers that answer modal windows and invoke a form's private event handlers, and the copies have drifted apart. In some classes, an exception thrown inside a handler reaches the test wrapped in a reflection exception rather than as itself. The helpers should behave the same way in every test class, so failures read clearly and fixes land in one place.

ReportTests has its own private Answering, which starts a 30 ms timer that walks Application.OpenForms, calls answer on each visible modal form, and sets DialogResult to OK if that form is still open. It also has a private Click that invokes the named handler through reflection with no unwrapping, so anything the handler throws comes out as TargetInvocationException. InventoryJobsTests and AccountingJobsTests hold near-identical copies. Only AccountingJobsTests unwraps the inner exception with ExceptionDispatchInfo, and only InventoryJobsTests records the names and captions of the windows it answered.

I am moving one public Click, which unwraps the inner exception, and both Answering overloads, which record what they answered, into the TestCompany module, and deleting the private copies. ReportTests keeps its OK-fallback, but as a lambda passed to TestCompany.Answering, ignoring the returned list. Its Yes answerer stays local. Its Click calls now resolve to the module's, so handler exceptions arrive unwrapped, and any test that expects TargetInvocationException needs a look. TestCompany needs Imports for System.Linq and System.Reflection. A test should check that an exception thrown in a handler surfaces with its original type.